The PDF report code has a few cryptic short names that slow down anyone reading or maintaining it. In the indicator table, the optional colour argument of the local row helper is called `col2`, which says nothing about its role. In the overdue-receivables grouping per client, the list of unpaid invoices is called `frs`, and is exposed as `Frs`, which reads like "fournisseurs" rather than invoices. Please give these clear, descriptive French names that match the rest of the code. The generated PDF must not change.

Right now the local function `Row(string lbl, string val, string? col2 = null)` writes a label cell and a right-aligned bold value cell. It uses `col2 ?? Ardoise900` as the font colour, and the comment just above already says the value falls back to Ardoise900 when no colour is given. In the receivables projection, each client group becomes `frs = g.ToList()`, which feeds `TotalCreance`, `NbFactures`, `PlusAncien` and `JoursMax`, and is carried forward as the `Frs` member of an anonymous object. Neither name tells the reader what it holds. `frs` is also easy to misread as suppliers in a French codebase where `Factures` already appears in `NbFactures`.

I am renaming the parameter to `couleur`, the local to `factures`, and the anonymous member to `Factures`. Each is a pure rename, so behaviour stays identical. The parameter keeps its type and its default of null. Calls such as `Row("Nombre de ventes", ...)` pass the colour by position, if at all, so they compile unchanged. Someone could have passed it by name as `col2:`, though, so the other `Row` calls in that block still need a look.

The riskier part is the `Frs` member. It belongs to an anonymous type, so any later code in this method that reads `.Frs`, probably while rendering each client's invoice detail, has to become `.Factures`. The compiler will catch any I miss, since the anonymous type can't leak out of the method. I'm not adding a new test. The check is that the project builds and that a generated receivables report looks the same as before.